Tests that start the whole application through mMain.Main each build their own WinForms polling timer. Each waits for some UI state, acts, and quits. That setup is copied almost line for line across test classes. It should live in one shared test helper so new startup tests stay short and consistent.

Today the start test and the command-line player test each create a System.Windows.Forms.Timer with a 100 ms interval. Its Tick handler checks a condition, stops the timer and performs the closing actions. The test then starts the timer and calls mMain.Main, which blocks in the message loop until the act quits the app. The only differences are the args passed, the readiness condition and the final act. So I am adding a helper next to Tap in the shared module. It takes args, a Func(Of Boolean) for readiness and an Action. This keeps the timer and loop wiring in one place. The act has to end the program, or Main never returns, and the doc comment should say so.

Callers have to set up state before calling the helper. The start test keeps clearing mMain.mainForm first, so its readiness check does not see an old form. The player test wraps the call inside PlayerLog and checks any visible fPlayer. The existing assertions must still pass unchanged. Alongside this, a small Pick helper in SearchTests folds together the repeated search-then-select steps in the play and save tests.